Files sent by MTOM (UbtPerMtom) that exceed the MTOM size limit are still let through whenever they fit under the larger eXTra limit. An MTOM transfer should be held to the MTOM limit alone, so oversized MTOM files are not accepted for a transfer path that cannot handle them.

Right now the size check is a fallthrough. A UbtPerMtom file above the MTOM limit falls to the next test, which compares the encrypted size in MiB (DateiGroesseVerschluesselt / 1024 / 1024) against MaximaleDateiGroesseBeiExtra. If it is at or below that value, the method returns false, meaning "not too big". The comment even describes this as intended, but it is the bug: the eXTra limit acts as a second chance for MTOM sends. I want the eXTra comparison to apply only when uebertragungsArt is not UbtPerMtom. I am adding that condition to the existing test instead of reordering branches or returning early. That keeps the shape of the method and leaves non-MTOM types unchanged. The comment needs to be reworded to match.

The parallel check in Verarbeiten has the same fallthrough for TransmissionType.Mtom, so it needs the same guard there. The message that follows for an oversized file probably needs a look, to be sure it names the limit that actually applied. A test should cover an MTOM file between the two limits being rejected, an MTOM file exactly at the MTOM limit passing, and a non-MTOM file at the eXTra limit still passing.